Several things go wrong at the end of a single-player match. Going Home from the game-over screen seems to count play time a second time. The doubled-coins offer stays on screen behind the game-over screen. A rewarded ad that is skipped still pays out as if it had been watched. A health potion heals to 101 of 100. Back-saving a match after an enemy has died does not restore the live enemies correctly. Please fix these so that rewards, statistics and restored matches can be trusted, and cover each case in the single-player tests.

The existing single-player tests hide most of these problems. The game-over test only checks that "HoursPlayed" lands between 10 and 20 right after death. It never clicks ButtonHome, so it would not catch time being added again on the way out. The campaign tests now expect HoursPlayed to stay the same after ButtonVictoryScreenBack2Map, so I want the same guarantee in single play. I'll read the value once, click Home, and assert that it has not changed.

For ads, the rewarded-video test only looks for a log line, and it counts any result as a watch. The reward should depend on the ad actually finishing, so I'll assert on "rewardedVideo Finished". I'll also add a separate test where every ad is skipped. A skipped continue ad should not revive the player. The match should move on to the X2CoinsScreen. A skipped doubling ad should leave the coins at "30", and both GameoverScreen and CampVictoryScreen should still appear. Forcing a skip needs a hook in the advertisement test stub. The campaign test uses the existing "not ready" hook for a related case, and I need to check how the stub reports a skipped result.

GameOverScreenShow turns off continueScreen but never x2CoinsScreen. After ButtonX2CoinsScreenYes, the offer stays visible under the game-over screen. Turning it off in GameOverScreenShow is simpler than having each path that leads there hide it. I'll extend the existing reward test to assert that X2CoinsScreen is no longer shown. For the campaign case I'll assert that CampVictoryScreen is shown after the doubling.

The save loop stores each enemy's SpawnPointIndex under "StateEnemy" + i for every slot in activeEnemies. A killed enemy can leave a destroyed entry in the list. Its GetComponent call then fails, or it leaves a hole in the indexes that InstantiateEnemy reads back in order. I'll skip entries that are missing or have no EnemyBehaviour, and number the live ones with their own counter so the indexes stay consecutive. I could remove dead enemies from the list when they die instead, but that touches many more places. Guarding at save time handles whatever the list holds.

The back-save test needs a dead enemy in the list and at least one survivor. I'll set score to 20, probably so that another enemy spawns, and kill twice. Then I'll assert that "StateNumOfEnemies" is 1 and that the score comes back as 22. Several enemies may exist after the restore, so the test should only require that the recorded position is among them, not that the first enemy found is the one.

The potion coroutine loops with `i <= maxValue` starting from playerHealth, which runs one step too far and gives 101. Changing it to `i < maxValue` stops exactly at the maximum, and I'll update the comment to match. The potion test should then expect 100 after the second of running. The other assertions in these tests can stay as they are.